The user favorites menu setup code reads awkwardly. A local variable is named userfavoritesMenuItem, which breaks the camelCase used elsewhere, and the menu items collection sits inside redundant parentheses. The code should read cleanly and follow naming conventions, with no change to menu behavior.

The method gets a localizer, builds an ApplicationMenuItem from UserFavoritesMenus.Prefix with the "Menu:UserFavorites" label, the "fa fa-bookmark" icon and order 1000. It adds the item to context.Menu.Items through AddIfNotContains and returns it. The local is called userfavoritesMenuItem, with a lowercase "f" that the rest of the naming doesn't follow. The collection access is wrapped in parentheses that do nothing, probably a leftover from an earlier cast or edit. This is purely a readability problem, not a bug.

I'm renaming the local to userFavoritesMenuItem at every use and dropping the parentheses around context.Menu.Items. Because the variable is local, the rename can't affect any other code. Taking out the parentheses doesn't change how the expression is parsed. Arguments, icon, order and return value all stay the same. No test needs to change. Any existing menu test should still find one item at order 1000, and calling the method again should still add a second item, since each call builds a new ApplicationMenuItem that AddIfNotContains does not recognise as already present.